Several input components name a private computed property `_hasDescriptions`, with a leading underscore. Elsewhere in the codebase that style marks fields, so a reader takes it for stored state that might go stale. Some class-building getters also use vague local names such as `currentValue` or `c`. I want the naming made consistent and readable across the components, following the usual C# conventions, with no change to rendered markup or behavior.

In this component, `_hasDescriptions` is an expression-bodied property. It is true when there are errors, when HelperText is non-blank, or when MaxLength > 0 and ShowCharacterCounter is set. Its doc comment says the same condition must control both the input's aria-describedby value and whether the description div with id ComponentId + "-description" is emitted. The underscore name makes it read as a field, which works against that comment. I'll rename it to `HasDescriptions`. The logic stays as it is, and both call sites keep using the single property rather than repeating the condition inline, so the id reference still can't point at a missing element. In the class getter, the list called `currentValue` holds CSS class fragments, so I'll rename it `classes`. The blank-fragment filter and the space join stay the same.

The same rename applies to the text input, date pickers, date range picker and the other sibling components that declare their own private `_hasDescriptions`. Since each copy is private, each file's references have to be updated together. Any comment that mentions the old name, such as the one in TextInput's BuildRenderTree, should change too. ToggleButton's lambda parameter `c` currently shadows the `c` list, so renaming the list to `classes` also removes that confusion. Nothing functional should move, but a quick rendering test is worth keeping. It should check that aria-describedby appears exactly when the description div with the matching id is rendered: with errors only, with helper text only, with the counter active, and with none of these, where both should be absent.